Rendered images come out with the wrong value mapping. Scaling and offset seem to be applied the wrong way round, so pixel colours and brightness do not match the data, and the too-low/too-high thresholds likely misbehave too. The conversion factors and offsets should each reach the shader correctly, in every shader program that sets them up.

In each of the three places where `_StandardLocs` is lazily built, the `StandardUniformLocations` constructor gets `conversionFactors` from `UniformLocations["cono"]` and `conversionOffsets` from `UniformLocations["conf"]`. Going by the names, "conf" is the factors uniform and "cono" is the offsets uniform, so the two locations are crossed. Whatever later writes factors then writes into the offset uniform, and the other way round, so the data-to-display conversion is wrong. It is probably clearest when the factor is not 1 or the offset is not 0, and when both are vectors of the same length, nothing catches the mix-up.

The fix is to swap the two dictionary keys in all three constructions, including the one that passes null for `tooLo` and `tooHi`. I keep the uniform names in the GLSL source as they are and only correct the C# wiring. I still need to confirm in the shader source that "conf" really is the multiplier and "cono" the additive term. A test should render a known input with a non-trivial factor and offset and check the output value, or at least check that each named location ends up in the matching field for each program.